The test project's helper that opens the main screen and loads the sample meet is copied into more than one test class: GridFocusTests and ViewJobsATests each keep a private OpenMain. Separately, the test for a refused relay row when the filter name box is clicked sits in GridFocusTests, while the closely related relay-row-refusal tests live in DataJobsTests and repeat the same setup steps. I want one shared way to open the main screen, the relay refusal tests kept together, and duplicated setup removed. Test behaviour must not change.

Right now GridFocusTests has a private OpenMain that opens the sample meet, creates frmMain, and resets PROVIDER from the Load handler. It then shows the form, pumps events and calls OpenFile on strFilePath. ViewJobsATests has a nearly identical shared copy that also takes an optional setup SQL string, passed to UpdateDatabase. These copies drift. The fix is to move the fuller version, with the optional setup, into the TestSupport module as a non-private function. Callers already use the no-argument form, so both classes can use it unchanged. I delete the private copies from both classes.

RelayRowRefusedWhenATextBoxIsClicked_AsksOnce tests the same refused row as RelayRowRefusedWhenAnotherClubIsClicked_KeepsTheClub in DataJobsTests, clicked from a different control. Both start with a new team row that has an event chosen but no entry time. So I move the test into DataJobsTests next to its sibling. There it uses OpenSampleInMain, as the sibling does. The shared five lines (focus dgvOrderTeam, set the current cell to the new row's 競技 column, begin edit, choose index 0 in the combo) go into a small helper that returns the grid. The same pass tidies ViewJobsBTests by pulling the lead-off relay selection into a helper returning the races grid.

The moved test's assertions stay exactly as they are. Simulating a left button down through WndProc on txtOrderFilterName must raise exactly one more modal dialog, and the team grid must keep focus. The test still ends with Dispose rather than Close, because the refused row blocks closing. I need to check that no other class still calls a private OpenMain, and that a module-level OpenMain does not clash with any other helper of that name. I also need to check that the tests still pass with the shared copy.